Decrypting a cipher currently performs a throwaway RSA encryption of a one-byte buffer just to learn how long the RSA block is. That costs time on every decryption and needs a working public-key operation. Parsing should learn the block length without running any encryption.

The parser cuts the cipher into a leading byte, salt, RSA block, IV and data at fixed offsets. It cannot split on Separator, because those four bytes may also appear inside the parts. It then rebuilds the cipher from the pieces and checks that it matches the input. The RSA block length comes from calling rsa.Encrypt on a dummy byte array and taking the result's length. That works because the output is as long as the modulus, but it does a full public-key operation, with padding and randomness, every time a cipher is parsed. The modulus size is already available from the key. rsa.KeySize / 8 gives the same byte count directly.

Edge case: KeySize is in bits, so the division assumes a multiple of 8, which normal RSA keys are. Everything else stays as it is: the offsets derived from rsaLength and the SequenceEqual check that returns null on a mismatch. A test should round-trip encryption and decryption for a couple of key sizes. It should also confirm that a truncated cipher, or one with a corrupted separator, still yields null.